The Cash import payloads for relations and bookings start with a malformed XML declaration, `<?xml version="1.0">`, which is missing the closing `?`. A strict parser on the receiving side may reject the whole document. The payloads should begin with a well-formed declaration so that imports are accepted.

Both builders in this Cash utility do the same thing. The relation import assembles a `cashElement` and adds the `r101Element` to it, and CreateImportDataBooking gets its element from `CashSharedUtility.CreateImportDataBookingXML`. Each then prepends a hand-written declaration string to `cashElement.ToString()` and Base64-encodes the result. That literal ends in `">` where it should end in `"?>`. The output is therefore not a valid XML declaration, and any conforming parser fails on the first line.

The smallest fix is to close the declaration correctly in both places. I could switch to an XDocument with an XDeclaration, but that would emit an encoding attribute and might change what the receiving side sees, so I'll keep the string form. The Base64 step stays the same. A test should decode the Base64 output of each method, check that it starts with `<?xml version="1.0"?>`, and check that it loads as an XML document.